Enabling disk usage before the SMART tab has ever been shown should restart the program cleanly, but under Mono it does not reliably do so. The form should close, the disk counter thread should stop, and the restart should run on the window's own thread.

Today the form creates its own handle up front with CreateHandle, so the pollers can hand their results back to it even while the window is hidden. Mono, however, answers InvokeRequired correctly only for a control that has its own handle. A control on a tab that has never been shown, or a hidden control, gets that handle only when it is first displayed. Callbacks from other threads check grdSMART, pbSendingMail and pbRefreshing directly. Before the SMART tab is opened, those checks probably return false, so work meant for the window's thread runs on the poller's thread instead. A restart triggered from there is likely to leave the form or the counter thread in a bad state.

I could route every callback through the form's own InvokeRequired instead. Forcing the handles of these three controls right after CreateHandle is smaller, though, and keeps each callback's existing check valid. The test should open the disk usage prompt with lnkEnableDiskUsage_LinkClicked and capture swDiskMonitor's mUpdateThread. It should then click btnEnableDiskUsage without ever selecting the SMART tab. Finally it should assert that the form gets disposed, that the thread joins within 5000 ms, and that a "Disk Usage" dialog was shown. The restart launches the test host again, which only prints its usage.